The meeting list scraper decodes and trims link text with its own inline code, while the race page reader has its own helper for the same job. The two can drift apart. Meeting names and the exclusion filter should read link text the same way the race pages do.

Today, when loading a day's meetings, I read the `a.meeting` links' text in two places, by hand. The exclusion filter runs `HtmlEntity.DeEntitize(link.InnerText).ToLower()` without trimming. The loop builds `fullName` from the same call plus `Trim()`. `RacePageReader` already has a private `GetText` that decodes entities, trims, and returns an empty string for a null node. The simplest fix is to make that helper internal, give it a short doc comment, and call it in both places. Writing another local helper would only copy the logic again. Null handling doesn't matter here because every link comes from `SelectNodes`.

One small change in behaviour: the filter now matches against trimmed text. An exclude entry that relies on leading or trailing whitespace in the link could stop matching. That seems unlikely, but the configured entries still need a look. A test should check that a padded link containing entities gives a clean `fullName`, and that an excluded race name is still filtered out.